On the surprise welfare page, the total-pay and the daily pay/spend scroll lists get their item counts mixed up. Opening the total-pay section sizes the daily list, and switching to the daily pay or daily spend event sizes the total list. Each list should show exactly as many entries as its own event has, so players see the right rewards.

In the total-pay init path, the class calls RsInit on m_DailyScrollView with the count of m_MallTotalPayList, even though the flags set just before it (m_IsTotalPayScrollInit, m_IsTotalInit) are about the total section. A leftover comment even notes that it resizes the daily view instead of the total one. The event-type switch has the mirror mistake: for EMallEventType.DailyPay and DailySpend it calls m_TotalScrollView.RsInit with the daily list counts before BannerDailyText_OnChange. The two views end up sized to each other's data, so rows are missing, or rows show out-of-range or stale entries.

The fix is to point each RsInit call at the scroll view that belongs to its list. The counts stay the same. Total-pay goes to m_TotalScrollView, and both daily cases go to m_DailyScrollView. I drop the stale comment. I'm not changing the guards: the daily cases still only init when their list count is above 0. I should still check that the item-fill callbacks for each view read from the matching list. A test should load each event type and check that each scroll view's item count equals its own list's Count, with the total and daily lists set to different lengths so any swap shows.